Many source files import the whole Constants, Debug and Resources namespaces. Their type names then mix with everything else in scope, which probably risks ambiguous or wrong name resolution. References to these three namespaces should say clearly where they come from, with no change in behaviour.

Right now each of these files pulls BRARINIA.ZENRELIA.Constants, BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Resources in through plain using directives. That dumps every type they hold into the file's lookup scope. A name like Debug is common elsewhere too, so an unqualified reference can clash with another imported type or quietly resolve to the wrong one. I plan to turn each of the three into a namespace alias with the same short name: Constants, Debug and Resources. Then every use has to be written as Constants.Something, Debug.Something or Resources.Something. I prefer this to fully qualifying each use, because it keeps call sites short. It also beats dropping the imports, because the origin is spelled out at every use.

The catch is that bare type names from those namespaces will no longer resolve. Each body that used them probably needs its references prefixed, and I still have to go through them. I'm making the same edit across many files, including one that declares its usings inside the BRARINIA.ZENRELIA.Data namespace block, where name lookup reaches the aliases before enclosing namespaces, so I should check it still binds as I expect. The main test is a clean build with no ambiguity errors. Behaviour should stay exactly the same.